On touch-screen PDV terminals the customer statement screen has no way to type its filters: tapping the branch code, customer code or date fields brings up no keyboard. Operators without a physical keyboard need an on-screen keyboard there so they can run the statement.

The frmExtratoCliente form has handlers for its load and other logic, but nothing reacts to a tap on txtFilial, txtForcli, txtDataI or txtDataF. On a terminal without a keyboard those fields cannot be filled, so the statement filters are unusable. The PDV helper already offers PDV.AbrirTecladoNumerico, which takes a prompt and the target control, and PDV.AbrirTecladoVirtual for free text. frmCliente is getting the same treatment, with numeric pads on code fields and the general keyboard on text fields, so I follow that pattern here rather than invent something new.

The branch and customer fields hold codes, so they get the numeric pad with "Digite o código da filial" and "Digite o código do cliente". Dates contain separators, and I'm not sure the numeric pad handles them well, so both date fields share one Click handler that opens the general virtual keyboard. I should still check how PDV.AbrirTecladoVirtual behaves with focus, and whether a lookup on leaving the customer field still fires after the pad closes. A UI test could click txtForcli with the pad answered and assert the code lands in the field.